When a document is printed under Mono, whether to a PostScript file or to a CUPS queue, the printed pages come out empty. The paper size is correct, but none of the sheet content appears. For example, a map inserted on a sheet and filled in a colour set by its SLD style never reaches the output. On Windows the same document prints correctly. Printing on Linux/Mono should produce the same drawn content as on Windows, because users rely on printing or exporting their maps to PostScript there.

The graphics wrapper answers visibility questions in two ways. When the GDI+ graphics has a non-identity transform, HasWorldTransform is true and the IsVisible overloads go through IsVisibleInWorld. Otherwise they pass the call straight to GdiplusGraphics.IsVisible. WorldClipBounds(visible) chooses between the visible clip bounds and the plain clip bounds depending on the flag. Drawing code probably uses these answers to skip anything that is off-page. If every IsVisible call returns false and the visible clip is empty, the renderer decides there is nothing to draw, and an empty page would follow from that.

The cause is how libgdiplus sets up its print graphics. A PostScript graphics, whether it writes to a file or to CUPS, has no device bounds. The visible clip is empty even with no clip set, and IsVisible returns false for every point and rectangle. GDI+ on Windows behaves differently: it bounds the visible clip by the printable area, and the print path clips to that area anyway. On Windows the visible clip is therefore meaningful. On Mono it is meaningless, and only the clip itself carries information.

I don't want to special-case Mono or printing by platform checks or by the kind of caller. Instead I'll detect the condition directly. I save the graphics state, call ResetClip, read IsVisibleClipEmpty, and restore the state. An unclipped graphics whose visible clip is still empty has no device bounds, and no screen or bitmap graphics behaves that way. Because the answer can't change over the life of a graphics object, I cache it in a nullable bool. Save and Restore keep the probe from disturbing the caller's clip or transform. When the condition holds, WorldClipBounds treats a request for visible bounds as a request for plain clip bounds, and every IsVisible overload takes the IsVisibleInWorld path, exactly as it already does under a world transform. That path presumably tests against the clip bounds rather than asking GDI+, so it works with nothing more than the clip. This reuses logic that already exists instead of adding a third method of testing visibility.

Some edge cases need thought. If the print path sets no clip at all, the clip bounds will be the large "infinite" rectangle, so everything counts as visible. That is acceptable for printing, since the output device does its own cropping. On Windows the probe returns false and behaviour is unchanged. The probe runs once, lazily, so it adds no cost on the common paths. I still need to check that IsVisibleInWorld does not itself call into the visible clip, because that would bring the empty result back.

The existing print-to-file test only checks the page dimensions in the PostScript. It should also insert a map on the first sheet, for instance a single GeoJSON polygon with an SLD fill of #336699, zoom to it, print to file, and assert that the output contains the colour operator "0.2 0.4 0.6 rg". That pins down that the content is actually drawn and not just that the page is set up.